When the demon pushes a crate at an angle, the crate slides sideways instead of only moving along the direction it is pushed, so it drifts off its line. A push should move the crate only along the direction the player presses into it. The player tests should also check that the smoke message reaches the player exactly once during the morph test.

In `PlayerMovement`, when the player runs into a rigidbody, the movement is split in two. `blocked` is the part pressing into the contact, and `acceptedMovement` is `flatMovement - blocked`, the sideways part the player keeps. The crate then gets `flatMovement + acceptedMovement` as a velocity change, which works out to `blocked` plus twice the sideways part. In a head-on push the sideways part is zero, so this equals `blocked`. That is why the current push test, which aims straight down the z axis, passes. Any angle gives the crate a doubled sideways shove. The fix is to pass only `blocked` to `AddForce`, update the comment to match, and keep returning `-acceptedMovement` so the player's own sideways motion is not touched. Applying `flatMovement` alone would still leak the sideways part, so it is not a fix.

For the test, I aim the mouse off-axis at (3, 0, 30) instead of straight ahead. I still expect the crate to pass z 4 and the player to reach `speedOfDemon`. I also assert that the crate's x stays at 0 to one decimal, which the old code would fail. In the morph test I attach a `Listener` with an `OnEnterSmoke` counter and assert exactly one call. Which code sends that message still needs a look.